When the device comes back online, leaves a captive portal, or its internet availability changes, the tunnel failover that follows still decides fail-open behaviour from the previous device status. As a result, failover can act on stale network flags and make the wrong fail-open decision. Failover triggered by these device changes should see the device's current network state.

The device-change entry point runs the change handlers and only afterwards assigns `_deviceStatus = e.State`. The comment there says this ordering exists because the handlers compare the incoming status against the previous one, and that only the trust handler sets the field early. The network-available, captive-portal and internet-availability handlers can all end up calling failover, presumably through `FailoverTunnel` in the network-available path. Its fail-open check probably reads `_deviceStatus` rather than taking the new status as an argument, so it sees flags like `NetworkAvailable` or `IsCaptivePortal` from before the change.

I'll follow the trust handler's pattern and assign `_deviceStatus = deviceStatus` early in each of these three handlers. I won't thread the status through failover, since failover presumably has other callers. In the network-available handler the assignment has to come after the comparison with `!_deviceStatus.NetworkStatus.NetworkAvailable` and right before failover; otherwise that comparison would always see the new value. The captive-portal and internet-availability handlers only read the incoming `deviceStatus` in the parts I'm touching, so setting the field at their top looks fine. I still need to check that nothing further down in them compares against the old field. The comment at the entry point should be updated to name these failover-capable handlers. A test should check that failover triggered by regaining network, leaving a captive portal, or an internet-availability change reads the new flags.